The settings setters that persist boolean toggles, such as SetNotifications and SetCustomAds, use a local named `state1` for the int written to PlayerPrefs. The name says nothing about its purpose. It should be named clearly, and behaviour should stay exactly the same.

Each setter, SetNotifications and SetCustomAds here and SetSubtitle and SetSpeech in the localization settings, turns the bool argument into 0 or 1 in a local called `state1`. It passes that to PersistencePlayerPrefs.SavePrefsInt under the field's key and then assigns the field. `state1` reads like a second copy of `state` rather than the value being stored. I want to rename it to `storedState` in every such setter so that they match. I could fold the conversion into a ternary or a shared helper. That would change the shape of four methods for no gain, so I'm keeping this a rename only.

The keys, the 1/0 mapping, and the order of saving before assigning the field all stay the same. The existing comments about that order remain accurate. No test needs new assertions. Existing ones should still show that true saves 1 and false saves 0 under each key.